In MinigameTest, two local variables have short, unclear names. The ResourceBundle built when a mission is solved by superpower is called `sc`. The loop variable that walks the objects in `visual_path_to_next` is called `go2`. Rename both to descriptive names so the code reads clearly and is easier to maintain. Gameplay behaviour must not change in any way.

The superpower completion method builds a ResourceBundle from a one-entry explanation ("Base Score", 400) and stores it in `sc`. It then sets maxScore to 400 and ranks to 100, 200 and 300. It writes chapter.superpower_reward into the Planet, Manpower and Assets pillar scores, and hands the bundle to GameEngine.instance.missionFinished. I'll call it `score`, because that is what the bundle represents. Later, a foreach over visual_path_to_next uses `go2` to toggle each object active when rank is above 0. I'll call that one `pathObject`.

This is a rename only, so I can't alter values, conditions or the order of the calls. Every use of each name is inside its own method, so nothing outside needs to change. I do need to check that `score` and `pathObject` don't shadow a field or another local in those scopes; `score` in particular might already be a member of this class. There's no new behaviour to test. A compile plus a run through superpower completion and the path-reveal step is enough to confirm the behaviour is unchanged.